The handler in ShowOneModelResultPanel that responds to the ShowResultPanel event is named __ShowTipPanel, although it displays the result panel rather than a tip. This misleads readers about what the method does. The name should match the panel it shows, with no change in behaviour.

Right now ShowOneModelResultPanel subscribes __ShowTipPanel to EventsType.ShowResultPanel in its setup. It unsubscribes the same method in OnDestroy. The method takes the right and wrong counts and builds the result view, so "Tip" is simply the wrong word, probably left over from a copied panel. I'm renaming the private method to __ShowResultPanel so it matches the event and the class. A wrapper or alias isn't needed because the method is private.

The registration and the RemoveListener call must both use the new name in the same edit. If they differed, the removal would probably not match the stored delegate, and a destroyed panel would keep getting broadcasts. The method is private, so other callers are unlikely, but a project-wide search for the old name is still worth doing. For a test, the result panel should still appear with the correct counts after the event fires, and should stop reacting once it is destroyed.